The AI command panel has three related problems. First, after the user picks one command from the list, picking a different one does not update the pending command, because the first pick sticks until an AI reply arrives. Second, pressing ALLOW on an upload-report command while an AI run is already active silently does nothing, yet still reports that the upload started. Third, building the AI request can read the prompt text box from a background thread. The wanted outcome is that list choices can be changed freely, that a busy ALLOW tells the user to retry and keeps the command, and that the prompt is read correctly from any thread.

Today UpdatePendingFromSelection copies the selected list item into _pendingAiCommand only when _pendingAiCommand is blank. The rule exists so a command proposed by the AI is never overwritten by a click in the list. But it has no way of telling an AI proposal from an earlier list pick. Once the user has picked anything, every later selection change is ignored. I want to track where the pending value came from. A new boolean, _pendingFromList, is set whenever the selection fills the pending command and cleared in SelectCommandFromAiText before the AI's extracted line is stored. The selection handler then overwrites the pending command when it is empty or came from the list. This keeps the protection for AI proposals and lets list picks replace each other. I prefer this to comparing the pending string against the list items, because the AI may propose a command that also appears in the list, and a text match would then let a click override it.

For UPLOAD_AI_REPORT and UPLOAD_REPORT, the ALLOW path calls RunAiAction("upload", true) and then sets result to "Upload Report started." The existing comment admits that when _busy is true the call returns without doing anything, so the message is false. I also suspect the normal result handling afterwards consumes or clears the pending command, so the user loses it. I will check _busy before calling RunAiAction. If it is set, I log "AI ALLOW not started, AI busy:" with the command, put a retry notice at the top of _responseBox, and return early so the pending command survives for another ALLOW. I still need to confirm that returning there skips whatever clears the pending state and the evaluation comment, and that nothing after the branch has to run.

The prompt builder reads _promptBox.Text directly. Because it sits alongside the context provider call and the sanitising, it probably runs inside the queued AI work, off the UI thread. I will marshal the read with Invoke when InvokeRequired and otherwise read the text directly, keeping the null fallback to an empty string. One risk is a deadlock if the UI thread ever waits synchronously on the worker. I should check that RunAiAction does not block the UI thread on the task.

Some edge cases need care. The constructor sets SelectedIndex before attaching the handler, and the Load handler seeds the pending command. If Load seeds it some way other than through UpdatePendingFromSelection, _pendingFromList stays false. The first user click then would not replace the seeded value, so I need to look at how Load does it. An AI reply that contains no command line still clears the flag and leaves the pending command blank. The next list pick then fills it, which is fine.

Tests should cover the following. Two successive list selections leave the second item pending. An AI proposal followed by a list click keeps the AI command. ALLOW on an upload command while _busy is set logs the busy message, shows the retry notice, queues nothing and leaves _pendingAiCommand unchanged. Building the prompt from a worker thread returns the prompt box text.